The path normalization helper takes a boolean argument called `isVirtual`. That name is misleading here. This service talks about "display paths", meaning the known-folder form shown to users, and "system paths", meaning real filesystem locations. It never talks about "virtual" paths. A reader can't tell from a call site which kind of path is being normalized. Rename the argument so it matches the display/system vocabulary, and keep normalization behaviour exactly as it is.

In this file, the conversion from system path to display path normalizes its input with the flag false. It then walks `_knownFolders` in insertion order and normalizes the first prefix replacement with the flag true. The reverse conversion normalizes its display-path input with true and strips a leading "system\\". When it maps a known-folder key back to its folder, it also normalizes the result with true, even though that result is a system location. All of these calls pass the flag by name as `isVirtual`. The surrounding code speaks only of display paths and system paths, so a reader has to translate "virtual" each time. I'm renaming the parameter on `CalriNiaFileIOUtilities.NormalizePath` to `isDisplayPath` and updating every named argument here. Each call site keeps its current true/false value.

The rename has to happen on the helper's declaration too. Any other callers that pass the argument by name will stop compiling until they are updated. Callers that pass it positionally are unaffected. I'll search the project for `isVirtual:` so nothing is missed. I'm deliberately not changing the values passed, including the reverse conversion's final call that normalizes a system location with true. Changing a value would change behaviour, and this is only a rename. Existing tests of the round-trip conversions should pass without edits. If there are none, a test that converts a few known-folder paths in both directions would confirm the output is byte-for-byte unchanged.